The route data controllers (take-off alternate, first and second alternate, PDP) look up departure and destination airports and runways through extension-method syntax on the flight specification. Which method that syntax binds to depends on the namespaces each file imports, and the second-alternate controller needs an explicit interface cast. These lookups should resolve to the same flight-route lookup in every controller, whatever namespaces are imported, with their results unchanged.

Each controller calls `FlightDataController.FlightSpec.DepartureAirport(...)`, `DepartureRunway(...)`, `DestinationAirport(...)` and `DestinationRunway(...)` with its own `SpecificRouteType`. In the Alternate2 controller the runway calls first cast the spec to `IEFlightSpecification`, which throws InvalidCastException for any other type. Because the calls bind by receiver type and by whichever extension namespaces are in scope, they are probably ambiguous or bind to the wrong overload once the PDP controller imports `SelnoTix.Domain.ASFlight.FlightSpecification`. I will call the `FlightRouteExtensionMethods` static methods explicitly, passing the spec as the first argument. That fixes the binding without renaming anything or depending on the using lists, and it makes the Alternate2 cast unnecessary. I still need to check that those methods accept the spec's declared type.

A null receiver of an extension call is passed through to the method just like an explicit argument, so null behaviour should not change. The runway getters still return null when the controller is null, and Alternate2's departure getters still return null early when the spec is null. The existing comments about what throws still hold, but they depend on the static methods' internals, which need a look. The same change goes into every controller, and the Alternate2 file can drop its unused usings. Tests should check, for each route type, that the airport and runway results are the same as before, that the runway getters return null when the controller is null, and that the Alternate2 runway getters return a value for a spec that does not implement `IEFlightSpecification`.